The Garage class has several local names that hide or misstate what they hold, which makes the unlock and indicator logic hard to read and review. In both unlock paths, a flag named as if the car is already unlocked actually means the car is locked. In the indicator-refresh loop, the locals `cu`, `rvg` and `sg` are too terse to follow. The price label also wraps an already-formatted number in a redundant format call. Tidy these up so the code says what it means. Behaviour must stay exactly the same: same unlock decisions, same indicators, same price text.

In `Unlock` and `UnlockByGifts`, the local `isUnLock` is true when `selectedCarSetting.currentState == Car.GameState.Locked`. So the name reads as the opposite of its value, and the `if (isUnLock)` guard looks like it runs on already-unlocked cars. I'm renaming it to `isLocked` in both methods. The comparison and branch stay identical, so there is no behaviour change.

In the loop that calls `garageItems[i].SetIndicators`, `cu` is whether `carSettings[i].credits <= currcredits`. `rvg` is whether this car is the rewarded-video gift, given its forced-unlock mode is `None` or sharing is unavailable. `sg` is whether it is the share gift with `ForcedUnlockMode.ShareLink` and `canShare`. I'm naming them `canUnlock`, `isVideoGift` and `isShareGift`. I'm keeping them as locals rather than moving them into a helper, because the loop also updates `shareCanSet`, and that ordering matters. The existing comment says that once a share gift is marked, the video-gift mark is hidden on that item and every later one. A helper would hide that stateful sequencing, so a rename is the smallest change that makes the intent clear. The argument order to `SetIndicators` stays the same: state, can-unlock, video gift masked by `!shareCanSet`, share gift.

For the price label, `string.Format("{0}", x)` with `x` already a string is just `x`. So I'm assigning `selectedCarSetting.credits.ToString("N0", LocalizationHelper.cultureInfo)` directly. The output, including culture-specific grouping, is unchanged.

Nothing outside this file should need to change, since only locals are renamed. A test, if one exists, should pin down three things:
- Locked cars with enough credits still unlock and unaffordable ones still do not.
- A share-gift car suppresses the video-gift indicator on itself and on every later item, but not on earlier ones.
- The price text matches the N0 formatting for the active culture.